In `PreviewVisualLayer`, several private fields have opaque names like `iua`, `iyu` and `iyv`. You can't tell what they hold without tracing every use. I want them renamed to say what they are: the parent preview, and the perspective effect instances kept for after and before the transform. Behaviour must not change.

`iua` backs the `ParentPreview` property, which reads and writes it directly. `iyu` and `iyv` are the two cached `Perspective3DEffect` instances. The perspective code picks one based on `preTransform`: `iyu` when it is false and `iyv` when it is true, creating each lazily with `??=`. The doc comment says one instance is kept for after the mask and one for before, refreshed by the same inputs. So I'm naming them `_parentPreview`, `_afterTransformPerspective` and `_preTransformPerspective` to match that split. I'm doing a plain rename rather than reshaping the caching, so behaviour stays exactly as it is.

The class is partial, so every reference in the other part files has to follow. That means the `ParentPreview` getter and setter, and the `??=` assignments in the perspective path. The `iyx` and `iyz` crop keys that `NotifyAllActiveEffectsChanged` nulls out are being renamed alongside, so their declarations need checking too. No new test is needed. A successful build plus the existing preview tests should confirm nothing changed.